The version-control-lite action configuration gets its editor help text from a resource class that is specific to that module, Resources.VersionControlLite. The other modules (managed properties, object creator, log exporter, version control) each reference their own resource holders too: LocalizedTextIDs, Resources.Resources and Resources.VersionControl. Across the solution, help-text keys are being consolidated into a single shared text resource class, and this module's action settings still point at the old per-module one. Those references should resolve against the shared class so the configuration editor keeps showing the same help text for Type, Transitions, States, Level and Comment.

Today each configurable member of the action settings (Type, Transitions, States, the version level and the automatic-commenting flag) passes HelpTextResourceId as nameof(Resources.VersionControlLite.ConfigTextActionX). nameof only yields the member's simple name, so the string handed to JsonConfEditor or MFSubstructureReference is just "ConfigTextActionType" and so on. What makes the class matter is the compile step: the expression has to bind to a real member. Once resources move into a shared TextResources class, the old per-module class probably goes away, and these attributes would stop compiling even though the runtime string stays the same.

The fix is to point each nameof at Resources.TextResources, the same target the sibling modules are moving to. I could hard-code string literals instead, as the VersionControl scheme's HelpTextResourceId values already do. But keeping nameof gives a compile-time check that the key exists in the shared class, which is worth more during a consolidation like this. The other attribute arguments stay as they are: IsRequired, the ChildFilterReferencePath expressions, DefaultValue, Hidden, ShowWhen and Label. Only the type qualifier changes.

What I have to confirm is that TextResources really defines ConfigTextActionType, ConfigTextActionTransitions, ConfigTextActionStates, ConfigTextActionLevel and ConfigTextActionComment under exactly those names. If any key was renamed or merged during consolidation, the build will catch it, which is the point. The generated lookup key must also still match what the editor resolves at runtime. A reasonable test builds the settings type, reads the HelpTextResourceId from each property's attributes, checks the values are unchanged, and checks each one resolves to a non-empty string in the shared resources.